The TestResult enum's pass and fail members are being renamed to upper case, so that Pass becomes PASS and Fail becomes FAIL. The MPP power-transfer-phase test cases still use the old names and need to follow. In this file that covers the target-load check, the check that the tester sent at least five XCE packets with a -60 value, and the voltage-difference check against 100. Each check should still give the same verdict and the same report text. The only change should be that the file compiles against the renamed enum members.

This test case compares against TestResult.Pass and TestResult.Fail in several places. The target-load check sets Pass when prio_Prx_in is above min_pow and Tester_Error otherwise. The report message then compares the result with Pass to choose between "Target load is reached" and "Target load is not reached". The XCE -60 check sets Pass when validxcevminus60s has 5 or more entries. The voltage check sets Pass when roundoffdiff is at most 100 and Fail otherwise. Because the enum members are being renamed, every one of these references stops compiling until it uses PASS or FAIL.

The fix is a straight rename in place. I won't add aliases or conversion helpers, because other test files in the same family are moving to PASS and FAIL the same way and should stay consistent. Tester_Error is not part of this rename, so I leave it alone. I also leave the conditions alone: the strict greater-than on min_pow, the count of at least 5 and the at-most-100 limit all stay as they are. The equality check that builds the message must use the same member as the assignment above it. If the two used different members, the message would never say "reached" even on a pass.

Any other file that still mentions TestResult.Pass or TestResult.Fail will need the same rename, and a search across the solution should catch them. Anything that turns these members into strings, such as report output or stored results, probably needs a look too, since the member name is what prints. A test should check three things: a passing target load gives PASS with "Target load is reached", a voltage difference of exactly 100 still passes, and 5 XCE packets with -60 pass the count check.